The installer assembly cannot be built or started by itself. Nothing marks which class the Burn engine should load as the bootstrapper application, and there is no executable entry point. The DSDK setup also still refers to the old SDK service type name. The installer should build, run, and be loadable by the engine again.

At the moment, TestApp has a PubRun method marked NoInlining, but nothing calls it from a process entry point. The assembly also has no BootstrapperApplication attribute, so the engine has no way to find TAP.Installer.App. I plan to add the assembly-level attribute pointing at TAP.Installer.App, and a Main method on TestApp that calls PubRun. Main needs [STAThread] because the app uses WPF windows, and those require a single-threaded apartment. In the async initialization, the code currently creates a DSDK with the session id and "dsdk". That type should now be PrinterSdkService. The constructor arguments and the initDSDK call stay the same.

Other assemblies declare their own BootstrapperApplication attribute. The test project does this with a minimal TestApplication, because TAP.Installer.App has WPF fields that Mono can't load. So tests should not depend on loading App. Still, I should confirm that the installer builds and that the engine resolves App from the attribute. I also need to check that every other reference to DSDK is renamed.